The coin, diamond and revive counters in the HUD never show anything: they stay blank when the scene loads and do not change when the player earns or spends currency. The counter should show the player's current coins, diamonds and revives as soon as it appears. Whenever any of those amounts changes, it should move to the new value, and a second change arriving mid-transition must not leave the display stuck or inconsistent. When the display is torn down, later currency changes must not touch it. Players rely on these numbers before buying anything.

Right now every method in CoinDiamondDisplayScript is an empty body. Start does nothing, so the coinText, diamondText and reviveText labels keep whatever the scene gave them. SetCoinText, SetDiamondText and SetReviveText write nothing. UpdateCoinsHandler, UpdateDiamondsHandler and UpdateHeartsHandler are never subscribed to anything, and OnDestroy has nothing to undo. The handlers and fields already exist with the right signatures, so the work is to fill them in, not to redesign anything.

In Start I subscribe the three handlers to GameModel.updateCoinsDelegate, updateDiamondsDelegate and updateHeartsDelegate. Then I seed currentCoinDisplay, currentDiamondDisplay and currentReviveDisplay from GameModel.instance.playerModel.playerInfo and write them straight to the labels, with no animation for the first value. Coins and diamonds are floats on the player, so I cast them to int for display. The Set*Text methods just write iAmount.ToString() to the matching label. These delegates are static on GameModel, so OnDestroy has to unsubscribe all three. Otherwise a destroyed display stays referenced and gets called, and the next currency change would touch a label that no longer exists.

For updates, the script probably already has count-up coroutines named CoinsInitCast, DiamondsInitCast and HeartsInitCast further down the file. Their bodies still need a look to confirm they take a float target and move from the current display value toward it. I start them by string name so I can stop them the same way. Each handler stops the running coroutine of that name before starting a new one. That way two quick changes never leave two coroutines fighting over the same label; the second one simply retargets from wherever the display had reached. The revive handler receives an int, so I cast it to float to match the shared coroutine signature.

A test should pin down four things. After Start, all three labels equal the player's values. Firing a delegate makes the label end at the new value. Firing twice in a row ends at the second value, with no leftover animation. After the object is destroyed, firing the delegates raises no errors.